The address book breaks as soon as a phone field isn't a plain whole number. btnAdd saves the number fields exactly as typed. When someone leaves one empty, or types "555-0100" or "0712 345 678", searching or deleting afterwards throws on that record. Numbers that do get through lose their leading zeros as soon as any delete rewrites the file. Search should show each number exactly as it was entered. Delete should remove only the named records and write every other record back unchanged. Real phone numbers, and blank optional fields, need to be handled.

Right now btnAdd_Click checks only that txtname isn't empty. It then appends a seven-line record: five numbers, the e-mail, then the name. The number fields are written as typed. searchFile and deletefile read those five lines with Conversions.ToInteger into int locals. The existing comments already admit the consequence. An empty or non-numeric line makes the conversion throw. In searchFile that stops the search partway, and objReader.Close() is never reached, so the file stays open until the reader is collected.

The root cause is a mismatch between how the data is stored and what it is. Phone numbers are identifiers, not quantities. They can contain dashes, spaces and leading zeros, and they can be blank. Parsing them as int also adds the risk of values too large for an int. A ten-digit number starting with 07 happens to fit, but a longer one would not. In deletefile the numbers that do parse are written back through WriteLine(int), so "0712345678" comes back as "712345678" for every record that survives a delete. That is silent data loss.

I could validate input in btnAdd_Click so that only digits are accepted. That would block legitimate formats and would do nothing for records already in the file. I could also wrap the conversions in TryParse or try/catch. That avoids the crash but still strips zeros and loses formatting. The simplest correct fix is to stop converting at all. The readers only display the values or write them back, and nothing does arithmetic on them. So I'll read each of the five lines into a string local and use it directly. Search builds "Cell number: " and the other labels from the strings. Delete passes the same strings to WriteLine, so what comes out is byte-for-byte what went in.

For the edge cases, an empty field now reads as an empty string, and an empty line in the middle of a record is still a line. So the seven-line framing holds as long as nothing typed contains a newline. The search loop condition, which compares the name and checks Peek(), is untouched. searchFile also starts with its string locals set to null. If the file is empty the loop never runs, and the not-found branch handles that as before. With no conversion left in the loop, the throw path that skipped Close() is gone. I'll drop the comment about the leaked reader and the other comments that describe the old int behaviour. Close() still isn't in a finally block, but that's beyond this fix.

Nothing else in the file should need changing, since btnAdd_Click already writes raw text. I'll only shorten its comment. Any other reader of addressbook.txt that still parses numbers probably has the same problem and needs a look. Within these methods, the int locals become string locals and the Conversions.ToString calls in the display are no longer needed.

The tests should pin down three things. The first is a search for a record whose cell number is "0712345678" while another record holds "555-0100". It should list "Cell number: 0712345678" exactly and leave txtSearchDel cleared. The second is a delete of a name that has two records, one of them with an empty cell number, alongside a surviving record whose number is "0712 345 678". The file should end up containing exactly the surviving record with its spacing and leading zero intact. The third is the existing behaviour that every record with the name is removed, which those tests should keep checking.